The comment above the color-mask pixel lookup says [0,1) maps onto every column and row of the ARGB image. That is wrong: the last column or row is only reached when the random value is exactly 1. Readers need comments that match the real sampling behaviour.

The lookup computes __p and __q by multiplying __x and __y by the mask width or height minus 1 and truncating to int. The current comment says a [0,1) input covers 0..Width-1 and 0..Height-1. Under truncation, any value below 1 lands at most on Width-2, so the last column (or row) needs an input of exactly 1. NextFloat is compared with <= elsewhere and treated as able to reach 1, so I read its range as including 1. The real reason for the minus 1 is that the index stays inside the image even at that upper end.

I am only rewriting the comment. I am not switching to a scale of Width with a clamp, because that would change which pixels particles sample and so change colours. Other comments about child emitters and key-frame revisits are being corrected in the same pass. A test could pin that an input of 1 maps to Width-1 and anything just below maps to at most Width-2. A mask of size 1 always maps to index 0.